Converting parsed JSON into string dictionaries or string lists throws a NullReferenceException whenever the JSON has a null value, e.g. "key": null or a null array element. Nulls should come through as null strings, so valid JSON with nulls can be read without crashing.

The helpers in YJMiniJsonHelper cast the parsed object to Dictionary<string, object> or to a list of objects, then turn each value into a string by calling ToString() on it directly. A JSON null probably comes back from the parser as a C# null. So kvp.Value.ToString() in the dictionary helper throws, and so does o.ToString() in the nested-list and plain-list helpers. The whole conversion dies on one null field.

The fix is to check for null before calling ToString() and store null in its place. I could skip null entries or put in an empty string, but that hides the difference between an absent value, an empty value and an explicit null. It would also shift list positions. Keeping null keeps every key and index where it was. Callers that read these strings may now get null back, so I still need to check them. A test should cover a dictionary value that is null, a null element inside a nested list, and a null in a top-level list. Each should come back as null at the same key or index, and non-null values should convert as before.